Nothing checks the till's Weight button today. The weight read automatically over the configured scale port is covered, but the button reads the scale on COM8 instead, and no test exercises that path. I want a test where the scale answers on COM8 while the configured port leads nowhere. Pressing Weight should then fill the auto-weight box with the reading in kilograms. Without it, a break in the button goes unnoticed.

The test helper that stands in for the scale starts the Python stub with a gram value. It reads one line from the stub's output, which is the port the stub listens on, and the tests pass that port to the main window so its reader picks up the weight. The Weight button (Button1_Click on Global.MSellEntry) does not use that port; it opens COM8. Off Windows, that name probably resolves to a file called COM8 in the current working directory. The stub has to expose itself there as well.

I give the helper an optional flag, defaulting to false so existing tests are untouched. When it is set, the helper passes the working directory to the stub so the stub can link COM8 in that folder. After the port line, the helper reads one more output line. That makes the test wait until the stub reports the link, instead of racing it. The stub itself still needs to accept this option and print that second line.

The new test opens the main window on a port that does not exist, so the automatic reader cannot be what fills the value. It then calls the button handler directly and asserts that txtautoweight reads "0.450" for a reading of 450 grams. That pins down both the grams-to-kilograms conversion and the three-decimal formatting. As in the neighbouring test, the reader is closed and joined in a finally block, so a failed assertion does not leave it running into later tests.